The tutorial's 3D arrow is placed in the wrong spot. It should sit on top of the object it points at, but its own size is read wrongly, so the offset that puts it above or beside the target comes out wrong. In the battle tutorial the red arrow should rest on the enemy nearest the squad. Separately, showing a drag effect while one is already visible leaves the old effect behind. Showing a new one should replace the old one.

Right now the arrow placement code measures the arrow by calling Utils.GetRendererRecursively on the prefab in Arrow3DPrefabs. Only after it has worked out arrowOffset from the target's renderer and the arrow's renderer in the direction switch does it instantiate the prefab. A prefab's renderer has empty bounds, so rend2 adds nothing useful to the offset and the arrow ends up overlapping the target. My fix is to instantiate first, at the target's position, measure rend2 on m_Arrow3DInstance, and then assign the final arrowOffset to the instance's transform.position after the switch. I keep the comment saying Arrow3DPrefabs must follow the enum order, because the index is still (int)arrowType. The idle animation is still queued on the instance. Spawning at the target's position before measuring is probably harmless, since the move happens in the same frame.

ShowDragEffect overwrites m_DragEffect and orphans any effect already there. I'll make it call HideDragEffect first whenever m_DragEffect is non-null. HideDragEffect still needs a look to make sure it destroys the object and clears the field. A test should start the battle tutorial and find "Arrow3DRed(Clone)". It should then assert that the arrow's bounds.min.y equals the top of the Scout1_AI enemy's renderer bounds, within a small tolerance.